When a build-extend acknowledgement arrives for a building the client cannot find locally, the handler still reaches for that building to send the build push notification and hide the build headup. That dereferences null and breaks handling of the acknowledgement. The handler should skip those building-specific steps and carry on.

In the extend-build branch of this command-ack handler, pkBuilding is looked up and null-checked for the event-trigger call. The push-notification block and the final Show_BuildHeadup(false) call come after that check, though, and use pkBuilding unguarded. The existing comment even says they read it outside the check. If the lookup fails, say because the ack refers to a building not yet loaded, get_push may return true and the block then reads pkBuilding.level for the table entry. The headup call dereferences pkBuilding.buildingObj no matter what.

I could fold both pieces into the earlier null-checked block, but that means moving code around. I'd rather add a null check in front of each one. The push block's condition gets null != pkBuilding ahead of the get_push test, so a missing building never reaches the setting lookup. The headup call gets its own guard. I'll also rewrite the comment so it describes the guarded behaviour. buildingObj itself could still be null. That probably needs a separate look and I'm leaving it alone here. A test should feed an extend ack with no matching building and confirm nothing throws, with push enabled and with it disabled.